Placing a tower in Arsenal computes its 2D position by calling GetPosition2D as an extension on the tile's worldPosition. That call form no longer fits how the vector helper is meant to be used, so the positioning code should call the helper through its owning VectorUtils class. Tower placement must still produce the same position.

Right now Arsenal occupies the tower's tile and then sets position2D to the tile's worldPosition turned into 2D via an extension-style GetPosition2D call, plus the tower definition's gridOffset. The helper is probably moving away from being used as an extension method, possibly in other files that change alongside this one. If so, the instance-style call here would stop compiling or would read as inconsistent. The fix is to call VectorUtils.GetPosition2D with worldPosition as an argument. It is the same computation in a different call form, so no behaviour should change.

The order stays as it is: the tile is occupied first, then the position is set with the grid offset added. The cooldown reset for TIMEBASED skills is not touched. I still need to search the project for other extension-style GetPosition2D calls and update them the same way. A test should confirm that a placed tower's position2D equals the tile's 2D world position plus gridOffset.